The retire-at-100-turns test reaches 100 turns by resting in a loop that can run up to 150 times, each followed by two frames. That is slow and indirect, and it never checks that exactly 100 was reached. I want a fast, deterministic test that pins the refusal at 99 turns and the acceptance at 100.

Right now the test opens the menu on a fresh hero, clicks retire at 960 320, asserts no RetireScreen, then clicks 960 705. After that it sends Keypad5 rests with two frames each until Statistics.get(Statistic.TURNS_PLAYED) reaches 100, capped at 150 iterations. If the cap runs out first, the test carries on without noticing and fails later on a less clear assertion. Its speed also depends on how many frames a turn takes.

Instead I can call Statistics.set(Statistic.TURNS_PLAYED, 99) right after dismissing the tutorial. The first retire attempt then checks the real boundary: at 99 the menu must refuse. I keep the 960 705 click, which presumably closes the menu, add a single Keypad5 rest with two frames, and assert the count equals 100 exactly. That one equality pins both "a rest is one turn" and the threshold. It also shows that reopening the menu and confirming with RETIRE really reaches DeathScreen at 100 and not above it. I should check that Statistics.set exists and that rest increments by one, and that nothing resets the statistic between the set and the rest.